On TextBoxGroupCategory, the LCCharacterCasing and LCForeground dependency properties are registered under names with a leading space. Binding, styling or animating them by name from XAML does not reach them, so consumers cannot set text casing or foreground that way. They should resolve by their ordinary names.

Right now TextBoxGroupCategory registers LCCharacterCasingProperty as " LCCharacterCasing" and LCForegroundProperty as " LCForeground". The CLR wrappers call GetValue and SetValue on the field, so code that sets the property directly still works. WPF's name-based lookup is different. Setters, bindings and storyboards that target "LCCharacterCasing" or "LCForeground" look for a property with exactly that name, so they probably never match these registrations. The defaults, CharacterCasing.Upper and DefaultProperties.lcForeground, still apply, which explains why the problem is easy to miss.

The fix is to drop the leading space. I could switch to nameof(LCCharacterCasing), as the DataGrid panels already do, but the rest of this file uses plain string literals, so I will keep it consistent. The same typo exists in TextBoxCategoryText, TextBoxGroupUrl, ButtonCustomer and RadioButtonCustomer, and those need the same correction. The doc comments in ButtonCustomer and RadioButtonCustomer describe the spacing issue and should be updated too. A test should look up each property by name, for example with DependencyPropertyDescriptor.FromName, and check that a Style setter applies.